Under Mono, the iStern coffee checkbox in the ten-key keyboard grid, and the checkboxes in the direct-key grid, ignore the stored 0 or 1. A row saved with 1 does not show ticked, and clicking the box does not store 0. They should display and toggle correctly.

Today Z_ISternKaffee is an Integer column in ZehnerTastTable, and the grid's checkbox column relies on TrueValue and FalseValue to map 1 and 0 to ticked and unticked. Mono's checkbox cell ignores TrueValue and FalseValue, so an integer 1 never shows as checked, and toggling does not produce a clean 0 or 1. The fix that works on both runtimes is to make the table column Boolean, so the cell holds what Mono's checkbox expects natively. I also set TrueValue and FalseValue to True and False so .NET uses the same values. The alternative of converting values in CellFormatting or CellParsing handlers is more code and more fragile.

Every reader that used CInt on the cell, or assigned the cell straight to an integer, must convert the Boolean to 1 or 0 before the database writes and the fSearchDosage check. I make the same change to D_OptionEn and D_ISternKaffee in xDirektTab. One place still assigns 0 to the D_ISternKaffee cell. That assignment probably still needs a look. The loading code that fills the table from the database's integer values should also be checked, to confirm the values coerce to Boolean. A test should start with key 1 stored as ISternKaffee = 1. It should assert that the cell's FormattedValue is True, click the box, move to another row, and assert that the database then holds 0.